Every catch block in the agent notification code that converts a caught .NET exception to a Java-style exception passes a bare `0` to `ByteCodeHelper.MapException`. That literal hides what the call actually does, and it may no longer match the helper's signature if the helper now takes a named flags type. I want each of these calls to state plainly that no special mapping behaviour is requested. The logging and exception handling around each call must stay exactly as it is. The goal is code that compiles cleanly against the helper and reads without guesswork.

Each inform-style method in this agent class has the same shape. It calls into the agent and catches `global::System.Exception`. It then maps that exception with `ByteCodeHelper.MapException<global::System.Exception>(ex, 0)` into a local `e`. If `this.logger.isEnabledFor(org.apache.log4j.Level.FATAL)` is true, it logs `e` with a fixed message, such as "When inform 'JoinedTransition' throws an exception." One block notes that the agent's failure is logged only at that level and never passed on, and the others follow the same pattern.

The problem is the second argument. A raw `0` says nothing about what is being asked of the mapper. If `MapException` now takes a flags enum, probably `ByteCodeHelper.MapFlags`, an integer literal only works through C#'s implicit conversion of the constant zero to an enum. That is legal but obscures intent. It also breaks the moment someone reads `0` as "some count" or "some index". The readable and type-correct form is `ByteCodeHelper.MapFlags.None`. I should still confirm that `MapFlags` exists with a `None` member whose value is zero. That way the behaviour of each call is unchanged.

I considered adding a small private helper in this class that wraps the mapping, so the flag appears once. That would touch the same 28 catch blocks and would change their structure. It would also diverge from how the rest of the project likely calls `MapException`. Writing the explicit enum member at each site is the smallest change that keeps every block identical in shape. It also keeps future searches for `MapException` uniform. Passing a different flag is out of scope: the goal is "no special mapping", and `None` expresses exactly that.

The edge cases are mostly about preserving behaviour. The generic type argument stays `global::System.Exception`. The catch clause, the local `e`, the FATAL guard and the message strings all stay untouched, including their inconsistent casing such as 'movedToTransition' versus 'MovedToScene'. I must cover every occurrence in the file. These include the nested catch near the top, which sits one indentation level deeper inside another block, and the later ones around the timeout and normative-position notifications. A missed site would still compile if zero converts implicitly, so a text search for `MapException<global::System.Exception>(ex, 0)` after the edit is the real check.

Other files in the project probably contain the same `(ex, 0)` pattern. They don't need to change together with this one for it to compile, but they are worth a look so the codebase settles on one form. Nothing outside these catch blocks depends on the literal.

For tests, the change should not alter observable behaviour. A test can make a mocked agent throw from one of the inform callbacks and assert three things: the exception does not propagate, a FATAL log entry with the exact message is produced when FATAL is enabled, and nothing is logged when it is disabled. Running the same test before and after confirms that `MapFlags.None` maps exceptions the same way the zero did.